The level grid stores spacing coefficients and levels 1-based, but ElectreTerra passes and reads them 0-based. The results are wrong. A level grid we fill from a depth target shows up in ElectreTerra shifted by one. Levels that ElectreTerra adds are treated as one spacing and one level smaller than meant, so the max index, the report points and the fitting check all come out wrong. The generated quadripoles for a sequence are built from the wrong patterns. The level grid should hold, accept and return 0-based values throughout, the same way ElectreTerra uses them.

At present the LevelModel keys and values are fed straight into the geometry helpers. These are electretomo960_GridLevel_GetMaxIndex, ReportPointX, ReportPointYZ and the Fitting filter, which pass the stored spacing and level unchanged to Span, PatternDepth and Rule. Those helpers work with a physical spacing a and level n that start at 1. The loop that builds the grid from a depth target runs a from 1 to 64 and n from 1 to MaxLevel. It stores those same values through electretomo960_GridLevel_AddLevel. So the model is 1-based internally. ElectreTerra, though, treats spacing 0 / level 0 as the first pattern, and the caller's test expects GetMaxIndex(0, 0, DIPOLE_DIPOLE, 24, …) to equal 23 − 3. That is the value 1-based (1, 1) currently gives.

I want to keep Span, PatternDepth, Rule and MaxLevel working on physical 1-based quantities. The array-geometry formulas read naturally that way, and the grid-building loop already iterates in them. The 0-based convention belongs at the boundary: whatever goes into or comes out of LevelModel is 0-based. The alternative is to rewrite the geometry helpers to take 0-based arguments. That would spread off-by-one corrections into every offset formula, and it would confuse the comment on dipole-dipole spanning (n + 2) a electrodes. So every entry point that receives a stored or caller-supplied spacing/level adds 1 before calling the geometry: GetMaxIndex, ReportPointX, ReportPointYZ and Fitting. The depth-driven loop subtracts 1 when it calls AddLevel. I'll also note the convention in the section comment so the next reader knows the model is 0-based.

MaxReportPointX and MaxReportPointYZ go through Fitting and then call ReportPointX/YZ with the stored p.a and p.n. Those are now 0-based and get converted once inside the ReportPoint functions. I have to be careful not to convert twice there. Fitting filters using p.a + 1 and p.n + 1 but yields the raw stored pair, which is what the callers expect.

Outside this file, the sequence quadripole builder reads Levels from the sequence buffer at offset 128 and pairs spacing with level. It has to add 1 to both when flattening, or every generated quadripole would use a pattern one size smaller. Anything else that reads LevelModel directly still needs a look. That includes ContainLevel, the level count and the add-range helpers, which work on values and probably need no shift, but I should confirm they don't assume 1-based.

Edge cases: a stored spacing or level of 0 is now valid and maps to the smallest pattern. A negative stored value would map to a physical 0 or below, and Span/Rule would presumably reject it, but I won't rely on that. The `DefaultIfEmpty().Max()` path for an empty grid still returns 0 and is unaffected.

The test should pin down the convention end to end. For a 24-electrode dipole-dipole line, it should check every stored (a, n) satisfies (n + 3)(a + 1) ≤ 23. Spacing 0 should hold exactly levels 0 through 20, and GetMaxIndex(0, 0, …) should be 20. After clearing and adding levels 0–5 at spacing 0, ContainLevel should report 5 present and 6 absent. Computing the array should then give 21 + 20 + 19 + 18 + 17 + 16 quadripoles, which confirms the sequence builder shifts correctly too.